Balloon groups that drift sideways never recycle their children. Only upward-moving groups wrap their balloons around, so a group moving right just slides off with its balloons. Recycling should follow whichever direction the group travels, and a test should cover a group moving right.

In LateUpdate, Airballon translates the transform along the chosen direction. It then always compares transform.localPosition.y against nextPosY. For Right and Left moves the y never changes, so the threshold is never crossed and no child is carried to the back. For Down, y falls, so it is never crossed either. My plan is to work out a single movePos for each case of the existing switch: x for Right, y for Up, and the negated value for Left and Down. Then the one comparison with nextPosY holds for every direction. The existing width-per-recycle logic and the second switch that moves a child can stay as they are. That is simpler than keeping a separate threshold per axis.

For the test, I leave the existing upward case as it is and add a group at its default direction, right. It has three children at x 0, 10 and 20, width 10 and speed 5. After 2.5 s the group has moved 12.5, which is past one width but not two. So exactly one recycle should happen. The last child should land three widths back at -10, and the first two should stay at 0 and 10.